Every time the move animation runs, the shared storyboard gains another set of X, Y and opacity animations without dropping the old ones. The stale animations pile up and keep targeting the element. Each move should play only its own animations, so repeated moves behave consistently and do not accumulate.

The move routine reuses a single moveStoryboard. On each call it builds animationX, animationY, opacity and the scaleX/scaleY animations, points them at the RenderTransform paths, and adds them to moveStoryboard.Children. Nothing ever removes earlier entries, and the existing comment even says so. After several moves the storyboard holds every past animation. Those older timelines target the same properties with outdated values and may fight the new ones. The collection also grows without limit for as long as the element is used.

The simplest fix is to clear moveStoryboard.Children right before adding the new set. I keep the single storyboard rather than creating a new one per call, so anything else that references or controls it probably keeps working. That still needs a look. If the storyboard is still running when the next call arrives, clearing it mid-play may need a Stop first. I'll check how Begin is called. The scale animations are presumably added just after the lines I'm editing, so Clear has to come before all of the Add calls. A test should call the move twice and assert that the child count matches a single call's set, and that the final position reflects the second target.